Saving a caller's phone numbers creates duplicates. When the list passed to WritePhoneNumbersForCallerId holds a number the caller already has, but typed differently (for example "030 1234567" against the stored "+49301234567"), it is not recognised and a second row is inserted. Later lookups that expect one row per number can then fail. Also, a number saved through AddNewPhoneNumberForCallerId never gets its display form stored, and an existing row keeps an old one. Re-saving a caller's numbers should update the existing rows, and every row should carry a current display form.

In the WritePhoneNumbersForCallerId loop, a non-anonymous input is looked up among the caller's rows with PhoneNumberInfo.SingleOrDefault on the raw Number. Only after that does the loop call FormatPhoneNumber and store NewFormattedStr, the normalized "+<country><number>" form, in PhoneNumber. The lookup and the write use different forms. So the same number spelled with spaces or a leading 0 finds no row, bAddNumber is true, and a duplicate is inserted. The next time the list is written, SingleOrDefault can meet two rows with that number, and the outer catch returns false without saving anything.

The fix is to compute nType and call FormatPhoneNumber before the lookup, then match on NewFormattedStr. That is exactly the string assigned to PhoneInfo.PhoneNumber for a non-anonymous input. It is also the form AddNewPhoneNumberForCallerId stores, according to its own comment. I considered matching on any of raw, normalized or formatted, the way the call-history lookup in another file now does. But these rows are stored normalized on both write paths, so the normalized value is the one to compare. When normalization fails, FormatPhoneNumber leaves the number unchanged, so the match falls back to the raw string as before. Anonymous inputs keep their current handling. The outdated comment that explains the mismatch has to go.

In AddNewPhoneNumberForCallerId the second out of FormatPhoneNumber is discarded today. As a result, a newly created TH_PhoneNumber never has FormattedPhoneNumber assigned, and an existing row that gets updated keeps whatever display form it had. I want to capture that output and assign it in both branches, next to PhoneNumber, so the two columns stay consistent. WritePhoneNumbersForCallerId already gets NewFormattedNewStr from the same call. Whether and how it writes that into the row still needs a look so both paths behave alike.

The test I'd write adds "030 1234567" and "+49 171 7654321", then re-adds "+49301234567" and checks it returns the same id. It then calls WritePhoneNumbersForCallerId with "030 1234567" and "0171 7654321". After that, GetPhoneNumberIdFromCallerId must still report exactly two ids, equal to home and mobile, and the owner lookups must still resolve. Reading the formatted numbers through a freshly opened connection should give "030 1234567" and "01717654321". That shows the display form comes from what is stored, not from entities cached in the writing context.